The pause/level-complete screen in the playing game state has its letterbox bars and background fade defined by named limits, but much of the code ignores them. Field initialisers, the reset on entering play, the fade-out clamp and the bar drawing all repeat raw numbers like 0, 00f and 144. The completed branch also sets the desired bar position twice in a row. On top of that, a couple of comments have typos. Please tidy this up so the limits are defined in one place, so that changing the bar height or fade range can't leave the drawing out of sync. Behaviour should not change.

At the top of GameState_Playing there are constants for the letterbox and fade: MAX_BLACKBAR_POS is 144, MIN_BLACKBAR_POS and MIN_FADE are written as 00, and MAX_FADE is 140. The rest of the class mostly restates these values instead of using them. blackBarPos, desiredBlackBarPos and blacknessAlpha are initialised to literal zeros. The reset that runs when GameMode goes back to Playing sets blackBarPos and blacknessAlpha to 0. The fade-out in the playing branch compares and clamps blacknessAlpha against 0. The draw code offsets the top bar by -144 and gives both bars a height of 144. Each of these is only correct because it happens to match a constant. If someone changes MAX_BLACKBAR_POS, the bars would slide to a different position while still being drawn 144 tall and offset by 144, so they would no longer line up with the screen edges.

The fix is to route every one of these spots through the existing constants. I'll keep the constants rather than introduce new ones, because the names already say what they mean. The leading-zero literals become a plain 0. Nothing is wrong with 00 in C#, but it reads like a typo or an octal hint.

Two places need a judgement call. The first is the draw call. The top bar's Y becomes -MAX_BLACKBAR_POS + blackBarPos, and both rectangles use MAX_BLACKBAR_POS as their height. This is the intended tie: the bar is as tall as its full travel, so at the minimum position it sits just off screen and at the maximum it is fully in. The bottom bar's 720 and the 1280 width are screen dimensions and have no constant in this file, so I'll leave them alone. The second is the float fields. Assigning the int constant to a float works through implicit conversion, so desiredBlackBarPos and blackBarPos can take MIN_BLACKBAR_POS directly.

In the completed branch, desiredBlackBarPos = MAX_BLACKBAR_POS appears twice back to back under identical "black bars" comments. One copy goes. This is purely redundant and the result is unchanged. I'm not touching the branch's other logic, including any fade-in against MAX_FADE, beyond what's needed here. While I'm in the file I'll fix "controlls" in the ItemSelected doc comment and "blackbardPos" in the reset comment.

Since the intent is no behaviour change, a check should confirm three things with the current constant values. First, when the pause menu closes, blacknessAlpha still decreases by FADE_SPEED per step and clamps at exactly zero without going negative. Second, on entering Playing the bars start fully off screen, with the top rectangle from y = -144 to 0 and the bottom from 720 to 864. Third, at full extension the bars cover exactly 144 pixels at each edge. A further worthwhile check would temporarily change MAX_BLACKBAR_POS and confirm the bars still start hidden and end flush with the screen edges.